In the DownloadManager class, two spots store a value in a local variable that is read exactly once on the next line: the File built for the default library, and the result of the colour-space transform. This adds noise. Inline both, with no change in behaviour.

When DownloadManager scans files, it builds a File from the name without its extension and the full name. It stores that File in inputMedia and then passes it straight to DefaultLibrary.Add. The colour conversion works the same way. It puts the return value of image.TransformColorSpace(ColorProfile.USWebCoatedSWOP, ColorProfile.SRGB) into coatingResult and reads it only once, in the if that logs that the file was transformed. Neither local is used anywhere else, so I can pass the constructor call directly to Add and call TransformColorSpace inside the if condition.

The calls stay the same and run in the same order, and the transform still happens inside the using block. The only risk is a later reader wanting the result again. Bringing back a local is easy if that happens. No other files need to change. Existing tests should still pass: the library should gain a File only when IsCorrectType holds and Contains returns -1, and the log should appear only when the transform returns true.